The ads test switches the current culture to de-DE and only switches it back after the ads checks succeed. When an assertion fails or the run throws, the German culture stays in place and breaks later tests that depend on number or date formatting. The original culture should come back no matter what.

Right now the test saves CultureInfo.CurrentCulture, sets it to de-DE, runs a Play that disables interstitial and banner ads and checks the output, and then assigns the saved culture back. That assignment sits after the using block. If Assert.Contains or Assert.Equal throws, or Play itself throws, the line never runs. The thread keeps de-DE, and probably other tests on the same thread see German formatting. The failure then shows up far from its cause.

I'll wrap the using block in try and put the restore in a finally. I'm keeping the nested using rather than merging it, so Play is disposed before the culture goes back. The second Play block stays outside, after the restore. To check it, a failing assertion inside the first block should leave the culture it found at the start rather than de-DE.